A part's context menu, whether opened from an edition's part list or from a row in the You tab's offline list, has no working entries, so a part can't be stored offline or deleted from there. Users need these menus to act on that part.

The menu view model's constructor builds its entry list by switching on the link type, and that switch has no case for LinkType.Instrument, so a menu opened for a part probably ends up empty. It then creates _commandsProvider for the type and param and subscribes each item, but it never ties an item to the link the menu was opened for. Even if entries appeared, choosing one would not run anything for that part.

I'll add an Instrument case that adds the requested menu type, so the part view gets the Instrument menu and the offline row gets the Downloaded menu from the same link type. After the provider exists, I'll set each item's OkCommand to call _commandsProvider.ExecuteEx with the item's MenuType and param. Doing this once here keeps each caller's job to building its link model. I still need to check whether the MenuItems setter already assigns OkCommand, because this would replace it. The test should cover the full flow: store the part from its menu, let the background download finish, see it in the offline list as downloaded, then delete it and its pages.